The font classes in the PDF graphics code use member names that say nothing about what the members do. The property holding the font's COS dictionary, the simple-font flag, the cap-height and line-height getters, the method that turns a string into a text-show operand, the per-character width lookup, the text-escaping helper and the encoding accessor all have unrelated names. This makes the font code hard to read, review and extend. The wanted outcome is that each of these members carries a name that states its purpose, consistently across the base font type and every font subclass, with no change in behaviour.

In the Type3 font, the constructor builds a fresh dictionary and stores it in `TestSymbol`. It sets /Name, /Type /Font, /Subtype /Type3, /FirstChar 0, /LastChar 255, a 256-entry /Widths array, /Encoding from `CreateEncoding()`, and an empty /CharProcs. `FirstChar`, `LastChar`, `Widths`, `FontBBox` and `FontMatrix` all read and write that same member. The other font classes use it the same way. The TrueType and Type1 constructors assign the incoming dictionary to it, and the composite font reads /DescendantFonts from it. So `TestSymbol` is the font dictionary, and its name hides that at every use.

The overridden members have the same problem. `BuildOutline` returns `Size` for Type3. In Type1 it reads /CapHeight from the descriptor, falls back to /Ascent and then 750, and scales by `Size / 1000`, so it is the cap height. `QuoteOptions` returns `Size`, and the composite font already documents it as "Gets font line height". `ConnectResource` returns true for Type3, so it answers whether the font is simple. `LoadDrive(string)` wraps `JoinTreeNode(text)` in parentheses and encodes the result, which means it produces the literal-string text operand and `JoinTreeNode` does the escaping. `EnableClient(char)` computes a glyph width from /Widths and the font matrix. The TrueType copy constructor reads `font.ClearXmlFile` into its `encoding` field, so that accessor is the encoding. I'll rename these to `FontDictionary`, `IsSimpleFont`, `CapHeight`, `LineHeight`, `EncodeTextOperand`, `GetCharWidth`, `EscapeText` and `Encoding`.

These members are overrides of the base font type, so a rename in one class would stop it compiling. Adding well-named wrappers next to the old names would leave two names for one concept, and the old names would keep spreading. I'll rename the base declarations and every override together: Type3, TrueType, Type1, the loaded composite font, and any other subclass. Then I'll update every caller, such as the text-drawing code that asks for cap height, line height, char widths and the operand bytes. Nothing else changes. Each getter keeps its current body, including the Type3 defaults and the width arithmetic.

A blind search-and-replace is risky here. TrueType sets `this.fontProgram.EnableClient = this.subset`, which is a member of the font program type and has nothing to do with char widths. That name must stay as it is. Other odd names such as `ProcessToolbar.TestToolbox` and `DisconnectWindow` also belong to other types and are out of scope. I'll rename through the IDE's symbol rename rather than by text.

Naming a member `Encoding` inside classes that may also use `System.Text.Encoding` could cause ambiguity, so I need to check usings in each font file. TrueType already has a lowercase `encoding` field, which is a separate identifier and does not clash. Type1 has a local `capHeight`, which also does not conflict with the new `CapHeight` property. If any of these members is reached by reflection or serialization, that code still needs a look.

Tests should show that behaviour is unchanged. A new Type3 font's dictionary should have /Subtype /Type3, /FirstChar 0 and /LastChar 255. Its cap height and line height should both equal `Size`, and it should report itself as a simple font. The encoded operand should start with "(" and end with ")", and special characters should come out escaped. For Type1, size 12 with a /CapHeight of 700 should give 8.4, as the existing comment says. The composite font should fall back to its default width for a code missing from /W. A clean build of the whole solution also checks that no override or caller was missed.